The host's pool setup registers a "Shouts" prefab even though no game code ever spawns a shout. The host should register only prefabs the game actually uses. The one test that spawns a shout should supply that prefab itself, so the host does not carry test-only setup.

Right now the pool setup in Scenes ends with a "Shouts" registration. It builds an object through Make with an empty tree, adds tk2dSprite and Animation, attaches the Shouts script through Script and finishes with Done. Only the component test spawns "Shouts" from the CardSpawner pool, so I'll drop this registration. That test will register its own factory just before spawning: a bare GameObject with Animation and Shouts. Its version skips tk2dSprite, so I need to check that the Shouts script and the "Shout" clip don't depend on a sprite being present. The test should still pin down that spawning bumps the pool count and that the clip plays on the spawned transform.

Make also guards its call to Tree with tree.Length > 0. The shout was probably the only prefab built with an empty tree. I'd rather call Tree unconditionally than keep a special case. First I must confirm that Tree does nothing harmful with an empty tree, and that no other caller relies on the guard.